The code that polls the HD2 printer through `_hd2Api` gets hard to follow wherever it reads machine state or head info. The values it gets back have opaque names (`s1`, `s2`, `sDef`, `sCur`, `val`), and the same value is named differently at each call. One position is called `codeStatut` in one place and `countOld` in another. The docs and comments talk about a "default level" when they mean ink capacity. Each value should carry a clear name that matches what the printer returns, used the same way everywhere, so future changes to the ink and error logic are less error-prone. Behaviour must not change.

Three places read printer state through `_hd2Api`, all using ref out-parameters. The status poll calls `ObtenirEtatMachine`, and a status text containing "erreur" there clears `_estConnecte`. It then calls `ObtenirInfoTete(0, …)` and computes `NiveauEncre` as 100 minus the consumed share of the capacity. The cartridge wait loop calls `ObtenirInfoTete` until the capacity parses to a positive number. The print-completion wait reads a counter and spins every 150 ms until the counter goes above its starting value.

The locals receiving these values are cryptic, and they disagree from one call to the next. The third argument of `ObtenirEtatMachine` is `codeStatut` in the poll but `countOld`/`countCurrent` in the wait loop. The wait loop compares it with `<=`, so it behaves as a print counter, not a status code. The fourth argument is `s2` in one place and `status` in the other, yet both places test it for "erreur". The last int is called `progress`, which probably misdescribes it. On the head side, `sDef`/`defL` is really the ink capacity and `sCur`/`curL` the volume used, and the comments describe the first as a "default level".

I will rename the locals after what each parameter carries. For `ObtenirEtatMachine` that is the current message, the print counter, network status, encoder status and head count. For `ObtenirInfoTete` it is head status, ink type, ink capacity, volume used and temperature. The parsed doubles become `capacite` and `volumeConsomme`. Before settling on these names I still need to check the parameter order in the `ObtenirEtatMachine` and `ObtenirInfoTete` declarations. The whole point is that the names match reality, and a wrong name would be worse than `s2`. In the completion wait I keep `countOld` and `countCurrent`, because there they stand for a baseline and a fresh reading, which is more precise than a generic counter name. I also considered wrapping the raw calls in small typed result objects. That would touch the API wrapper, though, and this task is naming only, so I stay inside this file.

Nothing about behaviour may shift. The "erreur" check must still look at the same fourth argument, and the ink formula must stay `100.0 - Math.Round((consumed / capacity) * 100.0, 2)`. The `TryParse` semantics must also stay as they are. If the capacity is unparsable or not above zero, the code takes the else branch instead of dividing. If the volume-used parse fails, the value stays at 0 and the level reads 100. In the cartridge loop, a failed capacity parse still gives 0, so the loop keeps waiting without counting it as a read failure. Every argument position has to stay the same across the three call sites. Since the wait loop reuses its locals across calls, swapping two ref arguments would compile silently.

Besides the locals, the comments and the summary of the cartridge-wait method need to say "ink capacity" instead of "default level". The worked example in the comment should use the new names: capacity "500" and volume used "125" give 75.

Tests should fix the existing behaviour so the renaming is shown to be neutral. A stubbed API returning capacity "500" and volume used "125" should give a `NiveauEncre` of 75. An unparsable volume used should give 100. A capacity of "0" or garbage should take the no-cartridge path. A network-status string containing "erreur", in any case, should set `EstConnecte` false. In the completion wait, a counter that never rises past the baseline should keep looping, an "erreur" status should return false, and a counter that increments should return true.